Several storage paths fail badly today. During a multipart upload, if the signature service can't be reached, or the storage host refuses the connection or drops it without replying, the upload code either throws or returns without a usable error. The caller cannot show the user what went wrong. Resource titles that contain "&" or "+" reach the server corrupted when a resource is updated. Reading the last line of a version file stops at the first blank line. I want every one of these failures reported cleanly, titles kept exactly, and the true last line returned. Tests should cover each case.

Today `get_uploadID` catches a `WebException` and reads `wex.Response` straight away. A refused connection has no response, so the exception escapes to the caller. `get_uploadID` and `uploadPart` also use whatever `get_assign` returns as the signature. When the signature service is down, that value is empty and a request goes out with a bad Authorization header, or `DateTime.Parse` fails on an empty time. I want each of these to return its failure value: "" or false, with `errMsg` set. An unreachable signature service should give the fixed message "获取签名失败。". For a missing response, the exception's own message is enough. The same signature check probably belongs in `completeUpload` as well, and I need to look at that.

Inside `uploadPart`, the request stream and the file stream are opened with no protection. A host that accepts the body and then hangs up makes the write or `GetResponse` throw past the method, and the file may stay open. I'll wrap the part upload in a try block that always closes the file and turns any failure into false plus a message. Catching only inside `uploadLargeFile` would leave `uploadPart` and `get_uploadID` still throwing, and the test calls them directly.

In the update request, `resource_title` is joined into the form body without encoding. An "&" cuts the field short and a "+" arrives as a space. Running the title through `UrlCode.URLEncode` fixes that. I'll change the existing update test to use the file name "示例 & 资源+.v2.gf" and expect the title "示例 & 资源+.v2". That keeps the last-extension rule covered too. While I'm in there, the URL builder should also accept "https://" prefixes.

`ReadLastLine` loops while the line is non-empty, so "v1\n\nv2\n" returns "v1". I'll read until end of file and keep only lines that are not empty. A file that is empty or holds only blank lines still leaves the incoming value unchanged and returns 0. A small test that writes that exact content and expects "v2" pins this down.

For the multipart test I need addresses where nothing is listening. I'll pull the port-probe logic out of `Platform.Start` into a public `FreePort`. It opens a port and closes it again, so connecting to it is refused. Another process could grab the port in between, but that risk is small. The dropping host is a `TcpListener` on a separate thread. It accepts one client, reads until the client closes or a 1000 ms receive timeout runs out, and then closes without ever writing a reply. The timeout lets the thread finish even if the client stalls. I stop the listener after the assertion.

The test runs in a fixed order. First a 70000-byte random file goes through `uploadLargeFile` and must arrive byte for byte. Next, pointing `BaseURL` at a dead port makes `get_uploadID` return "" and `uploadPart` return false with a non-empty message. A part of ten bytes sent to the dropping host must also fail with a message. Last, with `BaseURL` restored and `OBSSignatureURL` pointed at a dead port, `uploadLargeFile`, `uploadPart` and `completeUpload` must each report "获取签名失败。". I reset `errMsg` before each `uploadPart` and `completeUpload` call so those assertions check a fresh message.